Constructing a SetContentStreamRequest forces callers to pass an extension dictionary even when they have none, so they end up writing an explicit null. Most callers, including the service interfaces being introduced, have no extensions. Both constructors should work without that argument, and existing call sites should still compile.

Both SetContentStreamRequest constructors take an IDictionary<string, object> extension as their last parameter with no default. The short one forwards it to the base request along with the repositoryId. The longer one chains to the short one and then sets OverwriteFlag and ChangeToken. The new IObjectService and IVersioningService signatures carry no extension parameter, so anything that turns their calls into request messages probably has to pass null by hand. I'm giving extension a default of null on both constructors. It is already the trailing parameter, so existing positional calls still bind as before. I'm applying the same change to the sibling request types, such as UpdatePropertiesRequest, GetAllVersionsRequest and GetPropertiesOfLatestVersionRequest, to keep them consistent.

Edge case: a call that leaves out extension must not become ambiguous between the two overloads. The argument counts and types differ, so it isn't. The null still passes straight to the base constructor, so the base has to accept it the way it does today. A test should build both overloads without an extension and check that ObjectId, ContentStream, OverwriteFlag and ChangeToken are set. It should also check that a null objectId or contentStream still throws ArgumentNullException.